In the field-of-view code, the local variable holding the half link direction is called `frustrumDtir`. That looks like a typo and makes the frustum edge computation harder to read. It should get a clear, correctly spelled name, and behaviour must not change.

For each link, the code halves the link direction vector to get the offset from the cell centre to the cell edge. It adds that offset to cellCenter to get frustrumPointOutside. It then rotates the offset a quarter turn, swapping the components and negating Y, to get frustrumRight, and from that derives the edge endpoints A and B. The offset variable is named `frustrumDtir`, which is unclear. The comment above already calls it "the link direction", so I'll rename it `frustrumDirection` to match. I'll leave the existing "frustrum" spelling on the neighbouring variables alone, so this stays a one-name rename and doesn't spread into a wider spelling cleanup.

The variable is local and is used only in the point-outside and right-vector expressions, so those two uses are the only other places to update. Nothing about the arithmetic changes. Any existing field-of-view tests should pass unchanged, and no new test is needed beyond confirming it compiles.